Digital PTZ capabilities are always read from the first view area, whatever the camera's video source. For the second or later camera on a multi-source device, the reported default-view-area setting belongs to another channel and can be wrong. Each camera should report its own view area.

Today ParameterList is a fixed static collection that asks the device for PTZ.DigitalPTZ and Various.V(1).Locked, and the result is read back under that same V(1) key. Whatever camera.VideoSourceIndex is, every camera gets view area 1's lock state. A second camera on the same device therefore inherits the first one's answer. The cause is the hard-coded 1. View areas are numbered from 1 while video sources start at 0, so the view should be VideoSourceIndex plus one.

I'll turn ParameterList into a method that takes the view number. The request and the lookup then both use the same V(view) key and cannot drift apart. Caching one list per view is not worth it, because the list is only two entries. The comparison with PtzForViewAreaEnabled stays exact and case-sensitive, and a missing parameter still reads as not enabled. The test should give V1 and V2 opposite Locked values: "true" on V1 and "false" on V2. It then asks for the camera at index 1 and expects IsDefaultViewAreaEnabled to be true, which only happens if V2 is the one read.